The bucket's emptying setup, like other spots in the vehicle code, is cluttered with redundant casts that the compiler or IDE flags as unnecessary. These should be tidied up so the code reads cleanly and the warnings go away, without changing the emptying rate.

When the bucket areas are set up, maxParticlesAllowed is rounded up so it divides evenly across bucketAreasManager.bucketAreas. Then emptyingCoeficient is computed as maxParticlesAllowed divided by timeMaxToDownload, with timeMaxToDownload explicitly cast to float. maxParticlesAllowed is clearly an integer count, built from int arithmetic. So the cast is redundant only if timeMaxToDownload is already a float. I still need to check its declaration before dropping the cast. If it turns out to be an int, removing the cast would silently switch to integer division and truncate the rate, which is exactly the kind of regression a cleanup must not introduce.

I'm making the same kind of tidy-up elsewhere, removing casts that do nothing. So I'm keeping this to the minimal edit rather than restructuring the calculation. A test should pin down that emptyingCoeficient keeps its fractional part when maxParticlesAllowed is not a multiple of timeMaxToDownload.